The borderless entry control misbehaves. It ignores the normal entry property mappings, so behaviour that any stock entry has (keyboard, text colour and similar) is lost. When the text is replaced with something shorter than the cursor position, setting the cursor throws. Teardown also disposes the native view before the base handler has finished with it. The entry should act like a standard entry and survive text updates and disconnects.

Right now the CustomBorderlessEntryHandler mapper chains only ViewMapper. That means it maps the generic view properties plus our own Placeholder and Text entries, and none of the entry-specific ones that EntryHandler.Mapper carries. I'll chain EntryHandler.Mapper so the stock mappings run, and keep our overrides for Placeholder and Text on top of it. The picker handler has the same flaw, and I'm changing it the same way, to PickerHandler.Mapper. In DisconnectHandler we call platformView.Dispose() before base.DisconnectHandler(platformView). The base teardown may still touch the view, so I'll call the base first and dispose afterwards. After that the view must not be used again.

MapText saves SelectionStart, assigns the new text, then calls SetSelection with the old position. If the new text is shorter, that position is past the end and SetSelection throws. I could drop cursor preservation, but keeping the cursor in place is the point of the mapper. So I'll clamp the position with Math.Min against editText.Length(), which puts the cursor at the end of shorter text. The edge cases are empty text, where the cursor goes to 0, and text the same length as before. A test should replace long text with short text while the cursor is at the end and check that nothing throws and the cursor ends at the new length. Another should check that a property such as text colour still reaches the native control.